When the bend cell outputs are generated for a part picked with the cup gripper, nothing tells the operator how the gripper's cups must be set up. The cup layout, meaning each cup's type, position and whether it is used, should be written out with the other NC outputs. That way the gripper can be prepared to match the part.

Today BendBoost.GenerateOutputs writes the NC program and its companions into the output directory and lists each one in Outputs with an EOutputKind. For cup-gripper parts, though, the gripper configuration exists only in memory. I want an extra text file with an .ein extension, listed in Outputs as kind NC so it travels with the program. It should be a table where each gripper row names its cup group and index range, and each cup has its own line giving its type (S40 here), a used flag, and its X, Y, Z and angle. Cups that fall off the flat are still listed, but with the flag set to 0, so the operator can see the full layout.

I will probably build the table from the same cup data the pickup logic already uses, rather than work out the layout a second time. The exact column spacing and number formatting matter, because operators read the file. The test loads the cell part, generates outputs into a temp directory and asserts that exactly one .ein output exists and has NC as its type. It then checks the text for a used cup line at -100, -50 under "Cups 4", index range 0-3, and an unused cup line at 200, 50.